On the homerun (derby) and season versus pages, the friend match invite popup lists no game friends unless the friends management page was opened earlier in the session. It shows the "none" notice instead. The friend match should fetch and list the account's game friends itself, so the player can invite a rival straight from the versus page and stay on that page.

Today both versus pages' friend match buttons call CPacketProcessFunction.FriendsListCheck directly. That reads Net_FriendManagement.m_listGameFriendData, and only the FRIEND_MAGUUSERLIST web response fills that list. When the friends page was never opened, the list is empty and the popup says there is no one to invite. The existing derby test even cleared the list to force that "none" state. The pages should request FRIEND_MAGUUSERLIST through Net_Mgr.Web_Request instead. Web_Parsing_FRIEND_MAGUUSERLIST then has to decide what to do once the rows are read.

I'll branch on ViewManager's m_eViewMode. For NEW_HOMERUN_BATTLE or NEW_SEASON_BATTLE, it calls FriendsListCheck and returns early. That way the later FRIENDMANAGE handling doesn't open the friends page on top of the versus page. The friend rows and friend_max are still stored first, as before.

The derby test should expect the friend/maguuserlist request and the invite popup instead of the "none" notice. A new test should clear the game and Kakao lists and run friend match on both pages. It should check that "Rival" is listed, that the invite goes out via game/pvprequestpush, and that the player stays on the versus page.